The constructor of the barcode scanner stub wraps its Java instance creation in a try block whose finally clause is empty. The empty block does nothing and suggests cleanup that does not exist, which misleads readers. The creation code should read plainly with the same behaviour, including the ordering that is explained in its comments.

The constructor returns early if Handle is already non-zero. Otherwise it calls StartCreateInstance with GetType(), then SetHandle with TransferLocalRef, then FinishCreateInstance on this. All of that sits inside a try whose finally is empty. An empty finally catches nothing and releases nothing, so it only adds nesting and hints at disposal logic that isn't there. Removing the try/finally wrapper changes nothing at runtime: exceptions already propagate the same way, and no resource was released in the finally.

I could fill the finally with real cleanup instead. That fits generator patterns where argument buffers are freed there. But this constructor passes null arguments, so there is nothing to free. Keeping the wrapper "for consistency" is just noise. I'll keep the comments about GetType() and about setting the handle before FinishCreateInstance, since that ordering is the one subtle point. The statements stay in the same order. No other code should need changes. Existing tests that construct a subclass and call its overrides from Java should still pass unchanged.